When the cache refuses a selection because another selection with the same key is already held, calling Delete on the refused object should change nothing. Today that Delete can apparently reach the cache and disturb the selection that was accepted, which loses a user's real selection.

AddItem already throws OfflineCacheException when a second DbScheduleItemSelection with an existing ScheduleItemID is added. The refused object, though, probably still ends up tied to the cache. Either the cache hooks the item's delete notification before it checks the key, or the delete path finds its row by key rather than by the object itself. In both cases, deleting the refused copy would remove or mark for upload the accepted selection, because the two share a ScheduleItemID. I plan to make the key check happen before anything links the item to the cache. Where a delete is handled, I also want it to act only when the stored entry is that same instance. Matching by key alone is exactly what confuses two distinct objects.

I still need to look at whether other rejection paths leave the same link behind, such as an unknown table or a mismatched type.

The test adds one selection and has a second, same-keyed one refused. It then deletes the refused object and asserts that the table's single entry is the same instance that was accepted. It calls AppCache.Settle only after the check, just before disposing.